The masked password box has two faults. If anything fails while the mask is being rewritten, the box stops reacting to typing: later edits are no longer masked or mirrored into the hidden value. Also, loading a secure value while masking is on treats that load as if the user typed it. Both paths should leave the box consistent.

In the masked branch of the text handling, I detach PasswordBoxCustom_TextChanged and Masking.textBox_TextChanged so that my own writes to Text don't re-enter them. I then update _textbehind, write Text = MakeMaskString() and restore CaretIndex. The handlers are attached again only at the end of that block, so any exception in between leaves them detached for the life of the control. I'll wrap the work in try and move the re-attachment into finally, keeping the same order. I prefer this to catching and swallowing the error, because the exception still surfaces and the control stays wired up.

In the method that assigns SecureText from a SecureString, _isEdit is set to true before Text = this._textbehind, so the change handler runs on that plain-text assignment. When IsMasked is true, that write is only a step before ChangeIsMasked masks it. Letting the handler treat it as an edit probably disturbs _textbehind or the caret logic. Unmasked, the handler should still run as it does now. So I'll set _isEdit to !IsMasked, and update the comment to match. Tests should cover both IsMasked states: assigning a secure value leaves _textbehind equal to it and shows mask characters only when masked. A forced failure inside the masking block should still leave typing handled afterwards.